Sewing a set of separate faces into a solid does not reliably give a closed, correctly oriented body. For example, the six faces of a cube, each made from its own surface and sewn with IwSew.TrimmedSurfaceSewing at a small tolerance, should come out as one closed manifold solid with the cube's area and volume. The region nesting, lamina edge gathering, face orientation and shell walking steps all need to behave so that the result is right. This matters because imported surface models, such as IGES, depend on this path.

Several spots in the sewing code are wrong and need fixing together. When region nesting is on, the pass calls EdgeLengthSewing with a fixed 20 instead of the general DoSewing routine used elsewhere, which I call with null tolerance inputs. That gives a nesting pass that behaves like the normal sew and reports sewn edges and gap values. In the lamina-edge routine, the count lInitialEdgeCount is read from pLaminaEdges, but nothing fills that array first. I fill it with pBrepToSew.GetLaminaEdges before taking the size, so the sort and length arrays work on the real lamina edges and not on an empty list.

The orientation walk decides whether to flip a neighbour face by testing pPrimaryFaceUse.Orientation. That is the current face's faceuse, so every neighbour gets the same answer no matter how it is attached. The test has to look at the neighbour's own faceuse through pRadialEU.Faceuse. Otherwise a cube with mixed surface normals ends up with inconsistent normals and a wrong signed volume.

The ring-growing loop only clears bFinished when a ring call returns more than one face. So a ring that adds exactly one face ends the walk too early, and faces are left out of the shell. Both ring calls need the test to be at least one face. Edge cases are a single-face ring and faces whose natural normals point inward. The test should sew six bilinear cube faces and check IsManifoldSolid, area 600 and volume 1000.